The generated event-wrapper classes are cluttered with redundant casts: null checks on the PropertyChanged handler list cast null to the delegate type, and every Dispose call casts its field to IDisposable. We want the classes to read cleanly with unchanged behaviour.

In the PropertyChanged remove accessor, the check compares delegateRemove against null cast to System.ComponentModel.PropertyChangedEventHandler. The cast adds nothing, since delegateRemove already has that type. Dispose casts m_embeddedp and m_PropertyChangedConnection to IDisposable before calling Dispose. The same pattern repeats in the sibling wrappers, including the ones with six connection fields. I will drop the casts everywhere and keep the try/finally nesting and its order exactly as it is.

A plain call only compiles if each field's type exposes a public Dispose. If a type implements IDisposable explicitly, the cast has to stay. I also need to check whether the connection type is a struct. A cast boxes a copy, while a direct call works on the field itself, so any state Dispose changes would now persist. Tests should check that removing the last handler still hands the connection to Module1.hge when IsSet() is true. They should also check that every connection is disposed even when an earlier Dispose throws.